Copying to the desktop folder fails when that folder already has contents. Without keepExisting, removing the old folder throws unless it is empty. When an existing file is kept, copying a file with the same name throws. The desktop copy should replace what is there.

In CopyToDesktopDir, when keepExisting is false, the code calls the parameterless target.Delete() on an existing desktop folder. The comment above it already says this succeeds only on an empty folder, so any earlier copy that left files makes the operation throw. Later, every file from source.GetFiles() goes through file.CopyTo with no overwrite flag. That throws IOException whenever the destination file exists, which is exactly the keepExisting case. Calling Delete(true) removes the folder recursively, and passing true to CopyTo overwrites files.

I could have deleted files one by one or checked File.Exists before copying. The overloads already express the intent, so that extra code would gain nothing. I'll rewrite both comments so they match the new behaviour. With keepExisting, files in the target that are absent from source are still left in place. A test should run the copy twice, once with and once without keepExisting, against a target that already has files and subfolders. It should check that no exception is thrown and that the target files end up with the source content.